Check boxes and radio buttons in exported PDF forms come out wrong. A checked state is stored as the field's default rather than its current value, sometimes with a duplicate key. Non-radio fields also reserve a spurious "radio parent" object. Exported forms should show correct states.

When the field dictionary is written, a bool `_field.Value` goes out under "DV" as "/Yes" or "/Off". DV is the default value, so the current state is never written as V. The comment already admits that the DefaultValue block below may add a second DV, which gives a dictionary with a duplicate key. The fix is to write the current bool state under "V", which is the current value. The DefaultValue block stays the only source of DV. The comments need updating to match.

Separately, the object count adds one for a "radio parent" whenever `radio` is false. That happens for text boxes, combo boxes and other fields too, so the count is too high. I'll also require `_field is PdfRadioButton`. I should probably check that the code that writes objects creates a parent only under that same condition, so the count matches. Tests should check that a checked box gives V /Yes with at most one DV, and that a non-radio field's count has no extra object.